In the page-scroll handling for the left and right arrow clicks in LevelSelect, the per-frame displacement is held in a local named `speed`. That name is misleading: the value is the velocity `_capsulesSpeed` multiplied by `Time.deltaTime`, so it is a step in position, not a speed. Readers can easily mix it up with the real velocity field. Please rename the local in both arrow branches so that it reads as a movement step. Behaviour must stay exactly the same.

In both arrow branches the code asks VectorTools.MoveToPosition3D for an acceleration toward wantedLocalPosition and adds it to _capsulesSpeed. It then multiplies _capsulesSpeed by Time.deltaTime and stores the result in a local called `speed`. If that vector's sqrMagnitude is above 0.1f, it is added to _capsulesCachedTransform.localPosition. The value is a displacement for this frame, but the name `speed` sits right next to the real velocity field `_capsulesSpeed`. Someone reading the threshold check or the position update could think a velocity is being compared or added. I'll rename the local to `moveDirection` in both the right-arrow and left-arrow blocks, since the blocks are copies of each other and should stay in step.

I am not pulling the duplicated block into a helper or changing the threshold. Only the name changes: the 0.1f squared-length cutoff, the existing comment about it, the CurrentSelection rounding and the debug logs all stay exactly as they are. The local is declared separately inside each branch, so renaming it cannot clash with anything else. No other file uses it. No new test is needed. An existing check that clicking an arrow still scrolls by one page, and still stops applying tiny steps under the threshold, should pass unchanged.